Two problems show up in the tally console's configuration screens. The refresh path that initializes level nodes crashes when no router is configured, though a setup without a router should load and refresh normally. In the port device grid, picking a port that is incompatible with the row's device type shows the correct error message, but the port cell is then filled with a device-type name ("TXI-Series" or "Virtual GPI") instead of being cleared. After rejecting an incompatible choice, the port cell should be left empty.

In the refresh routine, after UpdateResourceInOutTree, the code loops over tRouter.LevelNodeNames and calls InitLevelNode on each level. It does not check tRouter, so a configuration with no router throws before resource IO names are refreshed. The comment below the loop already expects routers without levels and switchers, which suggests tRouter can legitimately be null. I will run the loop only when tRouter is not null. I will not skip the rest of the refresh, because the null-level refresh for switchers still has to happen. If tRouter is null there are no level nodes to initialize, so skipping the loop loses nothing.

In the CellValueChanged handler, the parallel-port branch and the Virtual GPI branch reject a bad combination with a MessageBox. They then write "TXI-Series" or "Virtual GPI" into the ParallelPortColumn cell. Those strings are port-type names, so they probably belong in PortTypeColumn and are not valid port entries. The user ends up with a nonsensical port value instead of a cleared choice. Setting the cell to null clears the rejected port and leaves the device type alone.

The surrounding comment notes that assigning the cell raises CellValueChanged again and the whole handler runs a second time. With null as the new value, later checks such as the third-party GPI branch call ParallelPortColumn Value.ToString(). I still need to confirm that the handler's early guards return before those calls when the value is null. Otherwise the second pass throws. Tests should cover two things: a refresh with no router completes, and rejecting an incompatible port leaves the port cell empty and shows only one error dialog.